The third-party POS integration has several fragile spots that break check lookups and payment posting. With no POS connection, the delivery-driver check and server-number employee lookups crash instead of failing cleanly. A check-not-found result is reported as a different error. A request without a server number throws. Mandatory-gratuity handling ignores integration versions above 5.x whose minor number is below 700, such as 6.0. Posting after an empty or failed recall can crash or use the wrong request. Please make these paths robust, in both POS implementations that share this logic.

Today GetEmployeeByServerNumber calls GetPOSConnection().ProcessRequest directly. When no connection is available it dereferences null. The delivery branch also calls it whenever Delivery is true and a DriverNumber is given. I want the lookup to hold the connection in a local and return null when it is missing. The delivery branch should only try driver validation when a connection exists. That way a missing connection does not raise an exception from inside request validation, and the method's existing null return is reused rather than inventing a new error channel.

In the query handling, ERROR_CHECKNOTFOUND is set in one `if`, and then a separate `if`/`else` runs straight after it. When a table is given and isn't "0", that second `if` replaces the code with ERROR_NOCHECKSFORTABLE. Otherwise its `else` branch runs and probably replaces the code as well. Either way the check-not-found result is lost. Turning the second test into an `else if` keeps the first decision and changes nothing when the first condition is false.

_request.Server can be null. In that case mappedServerEmployees.ContainsKey throws, because Dictionary rejects null keys. The later _request.Server.ToString() calls for check.server and table.server fail too. I'll guard the ContainsKey call with a null check and use null-conditional ToString. The check and table then carry a null server instead of aborting the whole query. I'm deliberately not substituting a placeholder string, because downstream consumers probably treat an absent server differently from a fake one.

The gratuity condition is `PFAMajorVer >= 5 && PFAMinorVer >= 700`, which rejects 6.0 and any later major with a small minor. The intended meaning is "version 5.700 or newer". So the condition becomes major above 5, or major equal to 5 with minor at least 700.

In the posting path, the original check is recalled first, and that recall probably goes through the same code that assigns the _request field. Afterwards _request may describe the recall query and not the payment being posted. Its Server is then used for GetEmployeeByServerNumber and the owner logging. So I'll set _request back to request right after the recall attempt, whether or not it threw. Also, queryResponse?.Tables[0].checks[0] only guards against a null response. An empty Tables or checks list throws instead of falling back to osEmpNumber. FirstOrDefault with null propagation lets the `??` fallback apply. A null Tables collection itself would still throw, and that needs a separate look.

The other POS implementation duplicates this logic, so the same server-null guard, ToString changes, version test, _request reset and FirstOrDefault fallback have to go there to keep the two consistent. Tests should cover these cases:
- GetEmployeeByServerNumber returns null with no connection.
- A delivery request with a driver number passes validation with no connection.
- A missing check with a non-zero table still reports ERROR_CHECKNOTFOUND.
- A query with a null Server produces checks with a null server.
- Versions 5.699, 5.700 and 6.0 handle the gratuity subtraction correctly.
- Posting after a recall that returns empty tables uses the server-derived employee and the caller's request.